The project's raster list cannot yet be used as an ordinary .NET list of rasters. It lacks indexed reads and writes, searching, adding, inserting and removing, and it cannot be enumerated as a typed sequence, so LINQ calls such as Single() over a project's rasters do not work. CopyTo is also wrong whenever the destination offset is not zero: it skips the first items and writes the rest to the wrong slots. I want the list to behave like a normal IList of IRaster, with bounds-checked indexing and a correct CopyTo, so that callers and tests can work with rasters directly.

Today Count reads the raw word at offset 4, subtracts the word at offset 0, and shifts the result right by 2. Clear copies the word at offset 0 into offset 4. Both only work if pointers are 4 bytes wide, and they hide the fact that the object is a vector of raster pointers. The native type std.aeq already exposes _Myfirst and _Mylast. I will compute Count as the difference between those two pointers, which counts entries without a hand-written shift. Clear will set _Mylast to _Myfirst and still free no memory. I keep the GC.KeepAlive calls in both.

CopyTo starts its loop at arrayIndex and writes to array[index]. With a non-zero offset it therefore drops the first arrayIndex rasters and never shifts the others into place. The correct behaviour is to walk the source from 0 and write each item to array[arrayIndex + index].

The list also needs the rest of the IList surface. The indexer getter wraps the pointer at _Myfirst[index] in a new Raster. The setter stores the item's handle in that slot. Both reject an index outside the list through an unsigned comparison against Count, which catches negative indices as well. For the rest, I would rather not repeat offset arithmetic on every operation, so I view the same native object as GeoCAD.RawVector. Its IndexOfPointer, Insert, Erase and RemovePointer helpers already handle pointer-sized elements. Add becomes an insert at Count. Insert writes the handle into the slot that the vector opens, using sizeof(void*) as the element size. RemoveAt erases one element. IndexOf returns -1 for null, and Remove returns false for null, so neither reaches native code with a null handle. Contains is built on IndexOf. A typed RasterEnumerator and an explicit IEnumerable<IRaster>.GetEnumerator complete the generic enumeration, and the existing non-generic GetEnumerator routes through it.

Tests should pin down the following:
- Project.Rasters yields exactly the raster that was just opened, so Single() works.
- Count drops to 0 after Clear.
- CopyTo with a non-zero arrayIndex fills the right slots and leaves the earlier ones untouched.
- The indexer throws ArgumentOutOfRangeException for -1 and for Count.
- Add, Contains, IndexOf, Remove and RemoveAt round-trip, and Remove(null) returns false.

I still need to check that RawVector's Insert returns the address of the new slot, as I am assuming.